The codebase still uses the old Melbetix naming everywhere. That covers the root namespace, the using directives, and the shared helpers such as the audio wrapper and the debug logger. The project is now called Playful, and the code should say so consistently. The mine-cart player motor is one of many files that still declare and import Melbetix namespaces and call the Melbetix-prefixed audio API. Every file needs to move to the Playful names together so the project compiles against the renamed shared libraries. Behaviour must stay exactly the same: the same sounds, effects and cart logic.

The mine-cart motor lives in Melbetix.SuperLucky.Gameplay.Motors.Player. It imports eleven Melbetix namespaces, among them Melbetix.Events, Melbetix.Unity.Audio and Melbetix.Unity.Debug. It calls MelbetixAudio in three places. When the player takes damage it plays the "Vox_Hurt" event. When the cart activates it posts ActivateSound attached to the transform. When a completed track has ExitCartWhenTrackEnds set, it posts DeactivateSound at the cart's position. The shared audio and debug types are being renamed to PlayfulAudio and DebugPlayful under the Playful root. After that, none of these references resolve, so the file stops compiling unless it moves in step.

I'm renaming the namespaces and identifiers together rather than keeping the old names alive through aliases or forwarding types. Aliases would leave Melbetix scattered through the code, which defeats the rebrand. They would also add a layer people would have to remember to remove later. A plain mechanical rename keeps every call site's arguments identical. The event names, positions, transforms and ActivateSound/DeactivateSound fields all stay as they are, so nothing changes at runtime.

The rename has to cover every file that touches these names in the same pass. Other motors, the ball mode, context interactions and NpcSpeaker also import Melbetix namespaces or call MelbetixAudio, DebugMelbetix and MelbetixAudioObject. A half-renamed tree won't build. The file's namespace declaration changes as well. Any code that fully qualifies Melbetix.SuperLucky.Gameplay.Motors.Player types needs updating, and so, probably, do string-based references. Reflection, serialized type names in Unity assets, and assembly definition files might embed the old namespace, so I should grep for "Melbetix" beyond the C# sources before calling this done.

No test is really needed for logic, because none changes. The key check is that the project compiles with zero Melbetix identifiers left. A quick play-through should follow. Riding a cart should trigger the activation sound and the hurt voice. Finishing an exiting track should trigger the deactivation sound. Prefabs and scenes that reference these components should still load without missing-script warnings.